Several files in the form runtime and its customization plugins carry using directives for namespaces they no longer use. These directives clutter the headers, blur the real dependencies and trigger unused-import warnings. The headers should import only what each file actually uses, with behaviour unchanged.

In this file the header imports SOLVORO.Evlerio.Services.Communication.Contract.ZALVINIA and Dorrezo.Common.FHIR.FHIRResources, and nothing in the file appears to need either. Dorrezo.Common.FHIR and Dorrezo.Common.FHIR.eTerminservice stay, because the code still uses them, and so does the parent Communication.Contract namespace. Before removing the two imports I still need to confirm that no type or extension method the file uses resolves through them. Extension methods are the easy thing to miss, since the call site never names their namespace. If the compiler finds no such dependency, the only effect is a shorter header.

The same sweep covers the sibling plugin, presenter and child-window files. In one of those, shortening a fully qualified IPrintGateway to its bare name is fine because its Printing.UI.Contract namespace is already imported. Two imports can also bring in a type name that then resolves two ways. Where that happens, as with CreatePrescriptionRequest and PrescriptionFormularType in the Aid module, an explicit alias is better than a broad import. There is no new behaviour to test. What pins this down is a clean build of the affected projects with no new ambiguity errors, together with the existing form runtime tests still passing.